The zone-move module builds and compares folder paths with a hard-coded backslash. The same is true of the scanning, compression and recurring-backup modules. One of its string splits also relies on a `Split` overload that does not exist on every framework target. The path helpers should use the platform's directory separator instead of a literal backslash, and the split should compile the same way everywhere. On Windows the results must stay exactly as they are today, so relative paths, zone names and "inside the base folder" checks stay correct.

In this module, the last segment of `PercorsoRelativo` is taken with `Split("/"c, StringSplitOptions.None)`. The single-`Char`-plus-options overload is only present on newer runtimes. On other targets, VB may fail to bind it or bind it to something unexpected. Passing a one-element `Char` array with the options resolves to an overload available on every target. The result stays the same: "J100/Piano1/ZonaA" gives "ZonaA", a trailing slash gives "", and a backslash path is kept whole. The containment check calls `Path.GetFullPath` on base and candidate, trims a literal backslash and appends one, then does a case-insensitive `StartsWith`. `CalcolaPercorsoRelativo` normalises its root the same way before taking the substring.

I'm switching those literals to `Path.DirectorySeparatorChar` rather than adding a second trim for `/`. `GetFullPath` already normalises separators, so using the platform separator is enough there. On Windows the separator is `\`, so behaviour does not change. The trailing separator still stops "\\srv\zone" from matching "\\srv\zone2", and a path equal to the base still counts as inside. The Italian comment on `CalcolaPercorsoRelativo` says the result is "normalizzato con backslash". That only holds on Windows, so it probably needs a look. The same literal-backslash pattern appears in `M09_ScansioneZone`, `M03_Compressione7zip`, `M02_ScansioneCartelle` and `M15_BackupRicorrente`, and they get the same treatment so the relative paths stay consistent.

A test should pin down several cases:
- The last-segment extraction for a normal path, a trailing slash and a backslash path.
- The containment check for a sibling with a shared prefix, for equality with the base, and for an empty base or path, which resolves to the current directory.
- The relative-path helper with and without a trailing separator on the root.
- A path outside the root, which comes back unchanged.